In the spirit morph button logic, the flag for whether a part has a morphPartId is named as if the morph were pending, but it actually means the part is already morphed. The misleading name makes the capacity check hard to follow. It should read clearly, with behaviour unchanged.

The local flag is set from StringUtil.IsNotBlank(axiePart.morphPartId). That is simply whether the part already carries a morph. The comment above it describes the rule in those terms: with capacity 2 and 2 parts morphed, a morphed part gets MORPH, and an unmorphed one gets MAXED. The name hasPendingMorphPart suggests something in flight, so anyone reading the condition axieMorphedPartCount <= morphablePartCount && (hasRemainingMorphCapacity || flag) has to work out that "pending" really means "already morphed". I'm renaming it to isMorphed so the code matches the comment.

I'm not touching the condition, the branch, or the ApplyMorphButtonState arguments. Restructuring the check or adding another comment would add risk or noise without clarifying anything the name alone doesn't. The flag is local, so only its use in that condition needs updating. A test should confirm the button outcomes stay the same: MORPH for a morphed part at full capacity, and NO MORPH for an unmorphed part with capacity 0.